Searching customer types by name fails when the search text contains an apostrophe. The query errors out instead of returning matching rows. Names with apostrophes should be searchable just like any other text, and ordinary searches should keep working as they do today.

Right now the handler trims `CustTypeName` and runs it through `AppGlobal.ToWildcard`. It then concatenates the result straight into `StrWhere` inside a `LIKE '%...%'` literal. A single quote in the input ends that literal early, so the where string handed to `BaseGetData.GetList` is malformed SQL. `BaseGetData.GetList` only accepts a raw where string, so adding a parameter would mean changing its signature and every caller. Instead I double each single quote. I do it after `ToWildcard`, so wildcard handling still sees the original text. I should check that `ToWildcard` never emits quotes of its own.

Whitespace-only input still skips the filter, because the emptiness check is unchanged. A test should search for a name like "O'Brien" and get that row back with no error. It should also cover several quotes and quotes at the start or end. A plain search should return the same results as before. Other string filters in this file probably need the same treatment, which is worth a look.